Starting the game the way a player would is written out by hand in several places: the VkSDK tests have their own private helper for it, the game-start test repeats the same two steps inline, and the example's entry point does it again with an extra bridge answer in between. These copies can drift, so a test and the demo may not start the game the same way. There should be one shared way to start the game that the tests and the example program all use.

Today VkSDKTests has a private StartGame that calls Example.BuildFirstScene, runs one Engine.Frame of 0.02 seconds and returns VkSDK.Instance. GameStartTests does the same two calls inline, and Example.Main builds the scene, sets AndroidJavaClass.Answers["getTdgaChannel"] to "example", then runs the frame. That is three spellings of one idea, and the frame length lives in each of them. If startup ever needs another step, every copy has to be found and changed.

I'll put a public static StartGame on Example itself, next to BuildFirstScene and SdkAnswers, since Example is already the shared test support. It only builds the scene and advances one frame. I'm not making it return VkSDK.Instance: GameStartTests doesn't need the SDK, so each VkSDKTests fact will call Example.StartGame and then read VkSDK.Instance on its own. That costs one extra line per test but keeps the helper free of any one test's needs. The private helper in VkSDKTests goes away, and GameStartTests uses the shared call.

Main also switches to StartGame, so the demo no longer sets the getTdgaChannel answer before the first frame. That makes it start exactly like the tests, but I still need to check that nothing Main prints or triggers depends on that channel answer. If something does, the answer belongs in the bridge stub's defaults, not in one caller. No test behaviour should change. The existing assertions already pin this down: the init bridge call right after startup, the login after an errCode 100 answer, and the VkSDK settings, retry and payment facts should all pass unchanged with the shared helper.